Tidy up two small spots in the Facebook session code. Right now the video upload permission check keeps its result in a throwaway local variable, and `parseXMLResponse` calls `ToString()` on something that is already a string. Both make the code noisier to read and review. Behaviour must stay exactly as it is.

In the constructor, the code calls `Web.GetVideoUploadPermission(session_key, session_secret)`, stores the result in `tmp`, and compares it with "0" to set `videoUploadPermission`. Nothing else reads `tmp`, so I can put the call straight into the `if`. The comparison stays a string `==` against "0", and the else branch stays as it is. In `parseXMLResponse`, `xmlResult` is already declared as a `string`, so `xmlResult.ToString()` just returns the same string. Dropping it leaves the `Contains` checks for "<error_code>261" and "<vid>" unchanged, and they run in the same order.

I'm not taking on a bigger rework, such as parsing the XML properly or returning a bool, because that would change the method's contract for its callers. A null `xmlResult` throws either way: `ToString()` on null fails just as `Contains` does, so that edge case is no different. A test should check that "permission" and "id" are still returned for those two substrings.